When Pills cut a Joint's effect short and the player then takes another Joint, the new dose inherits the time the first dose had left. The wiggle effect therefore runs far longer than one dose should. A dose taken after Pills should last only its own duration plus the fade, as a fresh dose does.

As the drug timing stands, Pills turn the visible effect off but seem to leave the first dose's remaining time in place. The next Joint then stacks its duration on top of that leftover. I want Pills to clear that leftover, so a later dose starts from nothing. The regression test should pin the numbers. Take a Joint, wait 5 s, take Pills, then take a second Joint. The wiggle should still be on 3 s later. It should be off 33 s after that, which is the dose's 30 s plus the 3 s fade. If the 25 s left from the first dose were still stacked on, the effect would still be running at that point.

Separately, the existing tracking test calls GameScene.Tasks.StartTask(job) with a bare DrugJob. StartTask is gaining a gate that refuses jobs that are locked or still waiting out their time, which the jobs tests check. A freshly added component probably won't pass that gate. That test only needs a current task with Task.Track.DRUGS, so I'll assign currentTask directly rather than push it through StartTask.